The test suite repeats the same helpers. Several test classes each create their own empty temporary folder in slightly different ways, and the app's home page address is hard-coded in more than one place. Tests should share one way of making a scratch folder and one home address, so they cannot drift apart.

Right now LobbyService builds its Updates folder inline with Directory.CreateDirectory under a random temp name. One test class keeps a private static Folder() doing the same thing. LobbyBridgeTests only combines a path for userData without creating it, which is why its Dispose has to check Directory.Exists before deleting. Page and LobbyBridgeTests also each declare their own private Home constant with the same address. I'll lift the folder helper into a public static Folder() on LobbyService, since every test class already has that type at hand, and make Page.Home public so the bridge tests use it instead of their copy.

Once userData is created up front, the Exists guard in Dispose is no longer needed and can be a plain delete. The private Folder() in the updater tests goes away, and those callers change to LobbyService.Folder(). Test behaviour should stay the same. The thing to confirm is that every call still gets its own fresh, empty folder.